Saving an audit result on an invoice is out of step with the current Rechnung data model. The result enum in use has values such as Aufhebung and Neustart, but the revert and restart notifications are still keyed to Zurückgestellt and WiedervorlageNeu. The save also follows an older transaction style and stamps a booking date on the invoice itself. Saving a result should store only the new result, atomically. Revoking a result should raise the revert event and restarting should raise the restart event, so the audit history and notifications stay correct.

Today CreateOrUpdatePrüfungsergebnis opens a transaction through Repository.AcquireTransaction and loads the Rechnung with GetRechnungBy before building the new result. It always appends a fresh result instead of editing the old one. When the new result is Verbucht, it sets VerbuchtAt to the shared timestamp, calls OverwriteSave on the invoice, and finishes with transaction.Complete. The notification helper then switches on the result. Zurückgestellt triggers AddEventRevertPrüfungsergebnis and WiedervorlageNeu triggers AddEventRestart. Those names belong to an older enum. The DataModels enum the surrounding managers now use has Aufhebung for a revocation and Neustart for a restart. Elsewhere in the same work, Passed becomes Richtig and AufteilungScope.Any becomes Single.

The name PrüfungsergebnisResult exists in both DataModels.Rechnung and BusinessObjects.Rechnung. Both namespaces are imported, so an unqualified reference is ambiguous. I'll add a file-level alias that points it at the DataModels type, as a sibling file does. The BusinessObjects one is then written out in full where it is needed. The CheckpointDto alias and the BusinessLogicLayer.Utils import are probably no longer used here, so I'll drop them once the build confirms it.

I'm also taking the invoice out of this transaction. The booking date probably needs to be derived or written somewhere else now, though that still needs a look before I rely on it. I'll remove the early GetRechnungBy load and the VerbuchtAt stamp, and open the transaction through repositoryTransactionFactory.CreateRepositoryTransaction, ending with Commit. That matches the RepositoryTransaction type that CreateNewPrüfungsergebnisForExistings already takes. The transaction then covers only the new result and whatever the switch writes. A throw before Commit still leaves nothing stored, and I'll rewrite the comment to say so. The single `now` timestamp stays for the result date.

Tests should cover a few things. Saving Aufhebung fires the revert event and saving Neustart fires the restart event, each with the new and original result. Other results fire neither. Saving Verbucht stores the result without touching the invoice row. An exception thrown before Commit leaves no new result behind. The mapping from DataModels results to BusinessObjects results probably needs checking too, because the two enums now carry different names.